The widget code has compiler-warning noise: an unused using of Indigo.Framework.Xml, string.Format calls whose results are thrown away in the add/remove child paths, and a redundant bool cast when building the Widget XML. Please clean these up without changing behaviour, so real warnings stand out.

In the add-child and remove-child paths, the failure branch builds a message with string.Format about a duplicate or non-existing child widget and then just returns false. The string is never stored, logged or thrown, so the call only costs an allocation and probably draws an "unused result" warning. I'm deleting those calls rather than wiring them into logging. That would change runtime behaviour, and I'd need to check what logging facility the project has. The return value stays false, so callers see no difference. The Indigo.Framework.Xml using appears unused, because the serialization uses XElement and XAttribute directly. The build will confirm that.

In the XML serialization, locked is already passed through a (bool) cast, so dropping the cast keeps the same XAttribute value. If locked were a nullable, the cast would matter, so I'll check its declared type before dropping it. The same kind of cleanup is happening in the generator and GUI files. A test only needs to pin down that adding a duplicate child or removing a missing one still returns false, and that the serialized "locked" attribute is unchanged.